The comment above the implicit conversion from the Shared.Common GameIconViewModel to the Games.API GameIconViewModel is hard to follow and restates what the code already shows. It should be gone, with the conversion left untouched, so readers are not misled.

The implicit operator that turns a BRITEVEX.Shared.Common.Model.GameIconViewModel into this namespace's GameIconViewModel carries a three-line comment. It describes the Shared.Common icon as what GameIconViewModelBuilder makes, mentions GameModel.From, and says clicks and long taps reach the listeners. It is written in a compressed style that is hard to parse. It also makes claims about other classes that I would have to keep checking against code elsewhere. The operator and its null check, together with the _fromOlderIcon ConditionalWeakTable it relies on, already state what happens.

The same kind of narrating comment is being cleared from other files in this pass, so I am only removing the comment here. I am not rewording it, and I am not touching the operator's body or the cached mapping. Nothing changes at runtime. The useful check is that the project builds as before and that the existing tests for icon conversion still pass.